The error-reporting behaviour of the game has no test coverage. An uncaught exception should reach the server as a report and send the player to the Error scene. Repeated errors should be throttled, and maintenance warnings should not be reported at all. Tests should pin this down so that a regression gets noticed.

The support test class already drives the engine through EngineHost and a fake server. The server keeps what it receives in server.State. So far the tests only cover things like the PlayGames log, and nothing covers error reporting. I want two facts. First, Debug.LogException produces a report whose text starts with the exception type and message, and the loaded level becomes "Error". Second, reports are rate-limited, and "RpcException 1 - メンテナンス中です" warnings are filtered out. That second test needs a burst ("first", "second") followed by a gap and then more messages. Only "first" and "third" should come through. Texts get trimmed because the reporter probably adds trailing whitespace or stack info.

I'll add a small Reports helper that locks server.State, because the server probably writes from another thread. I'll also add a Wait helper that runs the engine until Time.time passes a deadline. Both tests load "Title" and wait six seconds first. My guess is the reporter ignores or throttles errors during startup, so this avoids a startup window masking the result. I'm assuming the throttle interval is under six seconds, and I still need to check that against the reporter's code.